The tutorial is only tested in pieces. The gacha is run straight after login, and the data steps stop after the first battle with the current quest set by hand. Nothing walks a player from the starter unit through every tutorial battle, the enhance, the evolution and the gacha, and then back to a normal login. The bundled tutorial rows also do not seem to be read back as the player's. I want one test that resumes a real progress-1 player, checks each step's results, and proves the next login reaches the bonus scenes and then home.

There are two separate tests today. TutorialGachaDrawsAUnit logs in and fires DRTutorialGachaCommunication straight away. It checks only that gacha 99999's table exists, that one unit was drawn, that the player owns it, and that a user_gachas row for 99999 exists. TutorialDataStepsApplyTheBundledResultUnitsAndParty puts the initial Fire unit and sets the current quest directly through UpdatePlayerCurrentQuest. It sends one PutQuestResult for 900101 and checks the cleared and opened quests and the gold, then does the enhance and the evolution. Neither test goes through the resume path that the loading screen uses for a player at progress 1. Neither one plays the later battles. And neither shows that the tutorial actually ends and that the next login routes out of it.

When I resume properly, I copy the server's user_tutorials row into the database and call DRUtility.Data.SetupTutorialDataSystem with the stored progress. The bundled units and party then have to come back as the player's. The bundled INSERT lines carry an @user_id placeholder, and TutorialDeleteSQLFormat passes it through untouched. So the rows probably never match the player's id when the readers select them. I'll have TutorialDeleteSQLFormat write in DRDataUserManager.PlayerID, formatted with the invariant culture. In the test, asserting that the leader unit is 1001 right after setup is the first sign that the read-back works.

I'll merge the two tests into one rather than keep them separate. The gacha's meaning depends on what came before it: the gold the battles left behind, the progress value, and the end date it stamps. Running it in isolation proves little. Two parts get reused, so I'll pull each into a helper. The loading-screen routing from the finished-tutorial test becomes LoadingRoutesToTheBonusScenes. It keeps the push of LoginBonusScene and the queued NoticeInformationScene and HomeScene, so the same check can run after the gacha. The resume-state and MasterTableNames assertions stay with the original caller. The PutQuestResult call becomes QuestResult(questId), which reports 50 dropped gold and a clear.

QuestResult needs one subtle change to its wait. Waiting only for the result is not enough, because the battles now run back to back. The next result could start while the previous controller still exists and holds its lock. So I wait until the result is in and the controller has been destroyed, using Unity's null check on the object. For the later battles, I set progress 2, 3 and 4 through SetTutorialProgress before each call, and each of those calls reports 900301.

The test should pin down these values. After the first battle, player experience is 20, unit 1001 has 30, and gold has risen by 50 plus 100. After the remaining battles, the quest string reads 900101:1,900201:1,900301:1, player experience is 80, the unit has 530, and encyclopedia entry 201 shows as Discovered. The gacha must leave gold the same both locally and in the harness's gold_amount, and it must set TutorialEndDate. Then, following DRGachaTutorial.GotoTitleScene, the test clears the tutorial tables and runs DRPreResourceDownloadSceneCommunication. It checks IsFinishedTutorial and finishes with the bonus-scene routing.

The whole sequence stays inside the existing try/finally with Reload(), so the state it changes cannot leak into other tests. NoSupportSlots is still used as before. Some values depend on other files, such as the exact experience numbers and whether ClearTableForTutorial leaves the database in a state the title chain can rebuild from. Those still need a check against the bundled Result1..4 and the TutorialDatas.